On Android, sharing a downloaded file from the app does not work reliably. Receiving apps often get no attachment, and the share chooser may fail to open at all. The user should see a working chooser, and the chosen app should receive the file itself.

Right now the share path builds an ActionSend intent and puts the file Uri into the intent's data with SetDataAndType. A share target does not look there for the file. By convention it reads Intent.ExtraStream, so most targets end up with nothing to attach. I'll set only the MIME type with SetType and pass fileUri as the ExtraStream extra. I'll keep the GrantReadUriPermission flag. Whether that grant carries through the chooser to the target still needs checking on a device.

The chooser is launched from Application.Context and not from an Activity. The inner intent has NewTask, but the chooser intent that CreateChooser returns does not. Starting it from a non-activity context then probably throws instead of showing the chooser. So I'll add NewTask to the chooser intent as well.

The ActivityNotFoundException handler stays as it is. Alongside this, the helper that routes documents gets two fixes: it clears model.IsLoading on the direct-open branch, and it resets _fileInBytes in the URL callback so an old receipt isn't reopened.

A test should check three things: the chooser opens from the application context, the target's ExtraStream holds the Uri with the correct type, and the data field is empty.